Cooldown slots are addressed through several unrelated enums. Across the client they are named via eGameCoolTime, eCondition.eC_Skill0, eCondition.eC_NanoSkillCool_1, cnEvent.eGAMEMODE, eCOOLTIME and eGameCondition, often as raw integers cast from whichever enum was nearby. Code that sets a cooldown and code that checks the same cooldown can name it differently. Nothing guarantees those names land on the same slot index, so nano skill, nano change, warp and vehicle cooldowns risk drifting apart. Every call site should name each cooldown through the single eCoolTime enum, so that each slot has exactly one name.

In this avatar status class, the per-slot nano special cooldowns are given their maximums through eGameCoolTime.SPWeapon1 to SPWeapon3, chosen by slot index 0 to 2. The nano summon request is gated and restarted through eGameCoolTime.ChangeNanoWeapon. Other classes read the same nano slot cooldowns by other names. cnAvatarAttack uses eCondition.eC_Skill0 plus iCurActiveNanoSlot. cnOwnAvatarSkill uses eCondition.eC_NanoSkillCool_1 plus the slot. CnGuiNano_info uses cnEvent.eGAMEMODE.NANOACTIVE1 plus the slot. GameCondition is indexed by int, so these only agree if every enum happens to assign the same numbers. That fragility is the thing to remove.

I am switching every cooldown reference to eCoolTime. Here that means eCoolTime_NanoSpecial_1/2/3 for the three slot maxima and eCoolTime_NanoChange for the summon gate and its restart. The other call sites move the same way: eCoolTime_WarpAway, eCoolTime_Vehicle and eCoolTime_WpnUse. I am not adding a mapping layer between the old enums. A single enum removes the ambiguity outright, and several legacy enums become dead as cooldown keys.

SetCoolTimeMax here takes the eGameCoolTime value directly. I pass (int)eCoolTime values instead, which relies on an int overload of SetCoolTimeMax existing, so I need to check GameCondition for it. The readers compute eCoolTime_NanoSpecial_1 plus the slot index, so NanoSpecial_1 to NanoSpecial_3 must be consecutive in eCoolTime. The slot value must also stay within 0 to 2. I still have to sweep the remaining files for leftover uses of the old enums. A test should set a max for each slot i through this class and confirm that GetCoolTimeMax(eCoolTime_NanoSpecial_1 + i) returns the table value times 0.1. It should also check that a refused summon does not start eCoolTime_NanoChange, while a sent summon does.